Several menu controls misbehave. On each correct-answer page, the "5.0.4" button does not lead to the screen it should. In the wallpaper gallery, "Button 4.1.7" goes to "4.0.6". The coins button starts with its active and inactive sprites both showing until something tells it which one applies. The turbo blaster demo fires shots inside the main menu when it belongs beside the movie test. Each control should lead where it is labelled, and each scene should show only what belongs to it.

The scene builder wires four things wrongly. Each correct-answer page gives its "Button 5.0.4.<q>" the target "5.0.4.R<q>", which probably matches no screen, so I am changing it to "5.0.4.<q>". "Button 4.1.7" points at "4.0.6", and I am pointing it at "4.1.7". The coins button creates both its Active and Inactive sprites, and both start enabled. ButtonControllerCoins is meant to keep exactly one child active, so until its routine runs, both are visible. I am disabling both sprites as soon as they are created and leaving the choice to the controller. That routine is being renamed to ShowButton, so anything that still calls ActivateCoins needs a look. The turbo blaster demo is built under the main menu, so it fires shots wherever that menu is up. I am dropping it from the menu builder, and the movie scene builder takes it over.

Tests should cover the coins button both before and after the transport. Before the transport, with no TRANSPORT tier earned, only Inactive is active. Once the transport earns the badge, Active shows and Inactive is hidden, with no manual message sent. The turbo blaster check belongs in the movie scene: after a wait, one or two shots are parented to the main camera, and the click through to MoviePlayer_3D still works. The correct-answer buttons and the 4.1.7 button should also be pressed once in a test, to show they reach the right screens.